The arena record's best result, HiestHistory, picks the wrong season. Rank IDs count down as players climb, with smaller IDs being higher tiers. The current comparison treats a larger rank number as better, so players see a worse season shown as their best. It should show their true top placement.

When ArenaRecord walks the finished histories, it tallies RankingHonorCount per rank. It then replaces HiestHistory whenever history.Rank is greater than the stored one, or the ranks are equal and the rate is higher. In this game a smaller rank ID is the higher tier, so the greater-than comparison picks the lowest tier reached instead of the highest. The fix is to flip only the rank comparison to less-than. The equal-rank tiebreak stays as it is, because a higher rate is still better. I'm not reversing the ordering anywhere else, since RankingHonorCount only counts per key and doesn't care about direction.

I'll also update the doc comment on HiestHistory to say that smaller IDs rank higher. That way the next reader doesn't "fix" it back. A test should cover three cases. The first is two histories with different ranks, where the smaller ID wins. The second is equal ranks, where the higher rate wins. The third is no finished histories, where HiestHistory stays null. Any UI that compares ranks directly probably deserves a look for the same inversion.